The main form's event handlers set and test checkbox, menu and button state through roundabout string work. Constant booleans are produced by lowercasing "true" or "false" and parsing the result. A checkbox's state is tested by turning it into a culture-formatted string and comparing it with "true" or "false". The wait cursor is chosen with a ternary on a parsed constant. This makes simple toggles such as the ck1/ck2 pair or the checkbox2–4 group hard to read and easy to get wrong. The handlers should say plainly what they set and test, with no change in behaviour.

Every handler in this file gets its booleans in a roundabout way. Assignments like __main_checkbox3.Checked=Boolean.Parse("true".ToLower(cul)) parse a literal string that was lowercased with the culture in cul, just to yield a constant. Tests like __main_ck1.Checked.ToString(cul).ToLower(cul)=="true" format a bool as text and compare strings. Cursor.Current is set from a ternary whose condition is Boolean.Parse of a literal. All of these resolve to fixed values. They add nothing except reading cost and a small runtime cost. The surrounding comments already describe the intent, for example that ck1 and ck2 stay opposite and that checkbox2, 3 and 4 act as one choice, and the code should read the same way.

The fix is a mechanical substitution. Each Boolean.Parse("true".ToLower(cul)) becomes true, and each "false" version becomes false. Each string test against "true" becomes the bool itself, and each test against "false" becomes its negation. The constant ternaries collapse to Cursors.WaitCursor or Cursors.Default. That covers the handler that sets ck1 and clears ck2, the ck2 handler that mirrors ck1, the three checkbox-group handlers, checkbox1's handler that runs button26 and then checks menu16 and checkbox1, app_start, the large ck1/ck2 mode block that enables or disables ibutton1–5, button8/10/11/42/43, combobox3, checkbox1 and menu16, and the image4 handler. app_start also passes a false argument to each of the three dzEventsMagic constructors, and that argument is simplified too. In app_start the comment about the constant condition goes away, because once the wait cursor is set directly there is no condition left to explain.

I considered a helper, or keeping Boolean.Parse and dropping only the ToLower. Both keep the string-to-bool detour for values that are known constants, and a helper would bring in a name for no gain. Plain literals are the clearest choice. The change stays away from logic: I keep the pair of separate if statements in the ck1/ck2 handlers and do not merge them into an if/else. The second if now reads the state the first one may have just changed, which is exactly what the string version did. Keeping that order keeps the behaviour identical even if Checked setters raise events that feed back into the pair.

The edge cases come down to equivalence. bool.ToString returns "True" or "False" with or without a culture, and lowercasing that with cul gives "true" or "false". Turkish-style casing problems show up when uppercasing i, or lowercasing a plain capital I. Neither letter occurs in "True" or "False", so the string comparisons always matched the plain bool. Boolean.Parse of "true" or "false" never throws, so the try/catch blocks and their ShowError calls lose no reachable path. The return "" values and the order of statements, including where __main_form1.show() and __main_form3.show() run, stay as they are.

The other partial files of b4p contain the same patterns, written both as bool.Parse and as the ("true").ToLower()!="false" idiom, in button29, ck1_click, checkbox3_click, button34, image6 and menu16. They are being converted the same way so that the class reads consistently. After this pass I still want to search the project for leftover occurrences of these patterns.

A test should pin down behaviour rather than text. Clicking ck1 leaves ck2 in the opposite state, and the reverse holds for ck2. Each checkbox in the 2–4 group ends as the only one checked. Clicking checkbox1 leaves menu16 and checkbox1 checked. The ck1 and ck2 modes produce the same Enabled pattern as before, including ibutton4 alone enabled in ck2 mode. The cursor is back to Default when app_start and the image4 handler finish.